Sending an approved online message to the screen from the moderation view breaks: the view model builds its DisplayMessage with parameter names the record no longer has (the record now uses Id, MessageText, Position and PhotoPosition). Moderated messages, with photo and size settings, must reach the screen again.

The moderation view model merges the chosen position and size into the presentation settings and validates them. It then builds a DisplayMessage with named arguments DisplayMessageId, Text, PositionMode and PhotoPositionMode. The record's members are Id, MessageText, Position and PhotoPosition, and its conversion to the legacy SpecialScreenMessage reads those names. So the old names no longer bind, and this call site does not compile. The fix is to rename the four arguments at the call site. I will not add aliases to the record, which would keep two names for one value.

The call passes a bare positional null right after CreatedAtUtc. C# accepts that only when every named argument before it sits at its own position. The renamed arguments must therefore keep their order. The values stay the same: row.Message, settings.PositionMode and settings.PhotoPositionMode. Other places that build DisplayMessage with the old names probably need the same rename. A test should pin that the text, position and photo position set here reach the legacy message when it is validated.